The editor loads its interface images from disk by building paths with Windows-style backslash separators. The images are the trash can, the blank up-button, the corner edges, the user background and the serial connect/disconnect indicators. On systems whose filesystem treats the backslash as an ordinary character, such as Mono on Linux or macOS, these lookups fail. Painting then breaks or throws. Image loading should work on any platform the application runs on, and still behave the same on Windows, so that the canvas and its decorations draw correctly everywhere.

Right now every image this control draws comes from Image.FromFile. Each path is built by adding mPath and either mBaseImgPath or mChipImgPath to a literal that starts with a backslash, such as "\\TrashCan.png", "\\Edge.png", "\\UserBG.png" and "\\232-Connect.png". That happens in the paint path that draws the trash can, the Blank_Up button and the four Edge corners. It happens again in the routine that also sets mTrashRect, in the code that builds userBgImg, and in ConnectDraw, which chooses between the connect and disconnect images based on mConnectFlag. On Windows the backslash is the directory separator, so these paths resolve. On a Unix-like runtime the backslash is a legal filename character, so "base\TrashCan.png" is read as one file name inside the parent directory. That file does not exist, and FromFile throws.

The simplest fix that works everywhere is to use a forward slash in these literals. Windows file APIs accept "/" as a separator, and Unix requires it, so one character serves both. I considered Path.Combine or Path.DirectorySeparatorChar, which would be the more formal choice. But these concatenations are spread over many files, and other places build paths the same way: the chip image class that uses MainFrame.mPath plus MainFrame.mBaseImgPath plus "\\" plus a file name, the matrix rotation images in the main frame, and the servo dialog's verbatim @"\..." strings. Changing every one of them to a Combine call would bloat the change and invite mistakes when moving argument lists around. Replacing the separator keeps each line's shape the same, so the change is easy to review.

The edge cases depend on what mPath, mBaseImgPath and mChipImgPath already hold. If any of them ends with a trailing backslash, or contains backslashes inside, the result is a mixed path. That still works on Windows but not on Unix. Those fields are set elsewhere, probably in the main frame, and I need to look at how they are built and normalise them too if needed. Doubled slashes are harmless on both platforms, so a trailing "/" on a base path would not hurt. File name case also matters on Unix: "TrashCan.png" and "Blank_Up.png" must match the files on disk exactly. That is worth checking, though it is a separate problem from separators.

The same replacement has to reach every file that builds image paths. That includes the chip image drawing cases for the dialog backgrounds, the dot-matrix rotation pictures, and the servo dialog's grid, background, plus/minus and connection button images. Any remaining "\\" or @"\ literal will fail in the same way, so I'll search the whole project for them rather than trusting a manual pass. A few using directives in related files also point at namespaces that need to resolve, such as NewRogic in place of NewGarvoro. Those have to be corrected so the project builds at all.

I am leaving behaviour alone otherwise. Image.FromFile is still called on every paint, and the drawing coordinates, sizes and the mTrashRect calculation stay exactly as they are. Only the path strings change. So on Windows rendering should look identical.

A useful test resolves each path the control builds against a real resources layout on a non-Windows runtime and asserts that the file exists. It should cover both branches of ConnectDraw, connected and disconnected, as well as the background and edge images. A second check should confirm that the same paths still load on Windows. A project-wide grep that fails when a backslash separator appears in an image path would stop this from coming back.